The shuffle animation code in DeckShuffleAnimation uses vague local names like sortingOrderVector2 and newPosition2, which make it hard to see which card is moving where. I want clearer, descriptive names so the animation logic is easier to read and maintain, with no change in behavior.

When the shuffle card returns to the shoe, the method takes rightHandCards.Count as a sorting order and turns it into a forward offset. It adds that offset to cardShoePosition.localPosition and tweens the shuffle card there with DOLocalMove over 0.5f. At the same time it rotates the card to the shoe's eulerAngles, and AddCardsToCardShoe runs when that rotation completes. The locals holding the offset and target are named sortingOrderVector2 and newPosition2. The trailing "2" says nothing about what they hold. It probably just avoids a clash with similar names elsewhere in the method, which I still need to check.

I'm renaming them to shuffleCardSortingOrderVector and shuffleCardNewPosition. That ties them to shuffleCardTransform and keeps them distinct from any other offsets, so I don't have to restructure the method. The same naming cleanup goes on elsewhere, for example the hand layout's constant becomes offsetFromCenter. Removing the object casts in the card lookup needs a check that Card doesn't overload ==. A test should confirm the shuffle card still ends at the shoe position plus the right-hand count offset, and that AddCardsToCardShoe still fires after the rotation.